The client for the Amadeus3150 web service offers an asynchronous version of each operation (HelloWorld, FindFlights, GetPrices, CheckSessionStatus, DeletePnr, CreatePNR, GetMasterPrice and the others), but the handler and result types those completion events depend on are missing from its namespace. As a result the client, and probably the whole project, does not build. I want every operation's completion event to be usable: a caller handles the event and reads a typed result that matches what the operation returns. If the call failed or was cancelled, reading the result should throw.

The namespace Amadeus3150 currently ends right after the SOAP client class closes with its last function. No other types follow. The client probably declares a completed event for each web method, plus the Async methods and operation-completed callbacks that raise those events. Those members refer to a handler delegate type and a completed-event-args type for each operation, and those types have no definitions here. I still need to confirm that in the client class, but it fits the build failure. Each operation needs a matching pair. The list is HelloWorld, FindFlights, GetPrices, CheckSessionStatus, DeletePnr, FullScreen, GetHotelDetails, GetHotels, Test, FindFirstAvail, ReadPriceFromPnr, GetFFName, ReadFullPnr, TimaTic, CreatePNR and GetMasterPrice.

I will add the types in the same shape the web services tooling uses, and the same shape the AmaHotel namespace is getting. Each operation gets a public delegate that takes a sender and its specific args class. The args class inherits System.ComponentModel.AsyncCompletedEventArgs and keeps the raw results() array. Its constructor is Friend, so only this assembly (in practice, the client) creates it. It has a read-only Result property that calls RaiseExceptionIfNecessary and then casts results(0). I keep the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes so these classes behave like the rest of the file in the debugger and designer.

I considered two other options. One is to strip the async members from the client, but that takes away an API the forms might use. The other is to reuse same-named types from another namespace. AmaHotel is gaining CheckSessionStatusCompletedEventHandler, but that type belongs to a different service, and its Result type may not match. Sharing it would tie two unrelated proxies together. A single generic args class would also not match the names the client already refers to. Separate per-operation types in this namespace are the least surprising choice.

The part that needs care is the Result type of each class, because it has to match what the synchronous web method returns. From the operations I am mapping, HelloWorld, GetHotelDetails, FindFirstAvail and GetFFName return String, and DeletePnr returns Boolean. The rest, including FindFlights, GetPrices, CheckSessionStatus, FullScreen, GetHotels, Test, ReadPriceFromPnr, ReadFullPnr, TimaTic, CreatePNR and GetMasterPrice, return String(). I need to check each one against the client's function signatures. A mismatch still compiles but throws an InvalidCastException when Result is read. When an error is set, RaiseExceptionIfNecessary wraps it in a TargetInvocationException, and a cancelled call throws an InvalidOperationException. That is the behaviour I want in place of a null result.

Nothing else in this file has to change for the build. Because every type sits inside Amadeus3150, names that repeat across namespaces (CheckSessionStatus appears in AmaHotel too) do not collide. Any form that handles these events may need an Imports or a fully qualified name, and I should look at those forms. The new AirTax client in the Amadeus namespace only has blocking calls, so it does not need matching types.

The first check is that the project compiles. After that, a test against a stub service should call a String operation, a String() operation and DeletePnr asynchronously. In each completed handler it should confirm that Result has the right type and value. It should also force a fault and confirm that reading Result throws instead of returning Nothing, and that cancelling through the userState also makes Result throw.